The cat-growth script is cluttered with explicit float casts that add nothing: int values cast to float before being divided by a float literal, compared with a Vector3 component, or combined with one. They make the level, growth, scale, fill and reward formulas harder to read and review. Remove these redundant casts so the expressions read plainly, without changing any result. Every threshold, scale factor, bar fill, max-level check and reward amount must stay exactly as it is today. The same kind of cleanup is happening in neighbouring scripts.

The script does a lot of mixed int and float arithmetic. Bonus values come from int counters divided by 10f. The body and the "item_caocong" bush are scaled by growUp divided by BigNum. The experience bar fill is built from growUp and the y and z components of the Vector3 from GMmanager.getCurLevel(). Several checks compare getCurLevel().x to maxLevel, and the reward formula multiplies x / 10f by 拟态. Each of these wraps the int side in an explicit (float) cast. In most places C# would do that conversion anyway, so the casts are only noise.

I go through them one by one and check that dropping the cast is really equivalent. fullStarCount / 10f and mimicCount / 10f already divide by a float literal, so the int is promoted either way. Comparing getCurLevel().x to maxLevel promotes maxLevel to float implicitly, so the comparison is the same. In the fill amount, growUp - curLevel.y subtracts a float, so growUp is promoted before the subtraction and the result is unchanged. For getCurLevel().z == growUp + 1, the old code cast the sum, not growUp alone. So the addition was already int arithmetic, and leaving the sum to be converted implicitly gives the same value. In the reward, x / 10f is already a float, so multiplying by 拟态 promotes the int.

The scale expressions are the one place where I have to be careful. (float)growUp / BigNum is only the same as growUp / BigNum if BigNum is itself floating point. If BigNum were an int, removing the cast would turn the division into integer division. Growth below BigNum would then truncate to zero and the cat would stop growing visually. Before I touch detectionExpAlter I need to confirm BigNum's declared type. I only drop the cast if it is a float. Otherwise the cast stays, or the operand order is arranged so the float still comes first. setdiPoi runs after the scale is set and reads localScale.x, so any mistake here would also move the ground offset.

I am not adding new helpers or changing any types. Making growUp a float, for example, would spread changes through saving and comparisons for no gain. The aim is purely to remove noise, so each expression keeps its shape and only the redundant cast goes. The reward stays an int assignment. The ternary still picks 拟态 or 1, and the bound noted in the comment is unaffected because the arithmetic does not change.

The related scripts get the same treatment. The Instantiate calls drop their (GameObject) casts. That relies on the generic overload returning the argument's type, so it only compiles cleanly if xiaoguo, daoju and kuai are declared as GameObject. That is worth a quick check in each file. In the level lookup, the Vector3 constructors receive ints directly and promote them implicitly. So getCurLevel still produces the same x, y and z that this script compares against. Nothing in this file needs to follow from that.

Tests should pin down behaviour at the edges. The level bonus should be exactly 5 at level 50, so the special case still fires. The max-level checks should still block longBig, newLongBig and further growth, and should still advance 拟态 up to 3. The "满级！！！" hint should appear when z equals growUp + 1 at max level. The fill amount should be 0.5 for growth halfway between y and z. The scale for a partial growUp should be strictly between OldScale and twice OldScale, which would catch any accidental integer division. The reward for 拟态 of 3 should still be 4e8.